The A* path finder misbehaves in three ways. Running `AStar()` a second time on the same finder gives a wrong result, because the first search is not forgotten. A start or end on the outer edge of the maze fails, because neighbours outside the grid get looked up. Paths can also come out longer than needed, because a cell keeps the first parent that reached it. Repeated searches and edge cells should work, and paths should be as short as A* allows.

Today `AStar()` seeds `openList` with the start node but never empties `openList` or `closedList` first. A second call on the same instance therefore starts with every cell the last search touched already marked open or closed, and the new search gets cut off. Clearing both lists at the top of the method is the simplest fix. It keeps the lists as fields, which other code may read, rather than making them locals. For each neighbour, the code also indexes `maze` with the neighbour's X and Y without checking them. For a cell on row 0 or column 0, or on the far edge, that index falls outside the array. I'll add a check against zero and `maze.GetLength(0)`/`GetLength(1)` before the lookup, so cells off the maze are skipped.

The old rule "never re-parent anything on either list" means a cell first reached by a roundabout route keeps that route. I'll add an else branch for cells already on `openList`. It finds the waiting node with `openList.Find(ajacentNode.equals)`, and if `current.CostFromStart + 1` beats its cost, it re-parents the node and calls `setCostFromStart()`, which probably derives the cost from the new parent. Closed cells keep their parent. That is the usual choice when the heuristic is consistent. Tests should pin down that a second search on the same finder returns the correct shorter path, and that a one-row maze can be walked from (0,0) to (2,0).